The import of mobile-collection stamp data always fetches from one fixed web address built into the program. We need that address to be overridable per user, so the import can be pointed at another server such as a local test server, while the current default keeps working unchanged.

Right now the stamp import in Collector hardcodes URL$ to the public phila folder on the publisher's site. Every run therefore reaches the real server. Tests that spin up a local HTTP server serving a public/phila folder have no way to redirect this step. The other local paths it builds (NomFichierZip$, NomFichierXMLDestination$ under Dossier_Appli) are unaffected.

I'll read the address from the registry key sRegPHILA under a value named AdresseMCTimbres. My.Computer.Registry.GetValue returns the supplied default when the value is absent, so existing installs behave exactly as before. Since the key already holds the program's settings, this is lighter than adding a config file or a new parameter. GetValue returns Nothing if the key itself is missing, so that case still needs a check, as CStr(Nothing) would give an empty URL. Whatever builds the download path probably expects a trailing slash, so overrides must keep one. A test should write AdresseMCTimbres to the local server's address, run the import, and confirm the file is fetched from there.